The big-integer type BigNumber exposes its core operations under opaque single-letter names: f for modular exponentiation, Q for the byte encoding, b for bit length, rP for radix formatting. This makes the key-exchange and key-encoding code hard to read and review. We want those operations to carry descriptive names everywhere they are used, with behaviour unchanged.

Right now the Diffie-Hellman code in this class writes the shared secret in BeginExchangeHash as serverExchangeValue.f(dhLocalValue, dhPrime). It encodes the exchange values for the type 30 and type 32 packets with Q(), and it takes the group size from dhPrime.b(). A reader has to know the BigNumber internals to tell that these are modPow, a byte-array encoding and a bit length. I am renaming them to ModPow, ToByteArray and BitLength, and rP becomes ToString(16) where it is used. These are the conventional names, and they match what each call site already means.

This is a pure rename, so every caller must change at the same moment, or the build fails. That includes the server-side SshConnection, the exchange-hash assembly, key derivation, and the RSA/DSA parameter encoding in the certificate code. I probably also need to search the rest of the project for other uses of the old names. Wire bytes must stay identical, leading zero octets included, since TrimLeadingZero relies on that. A test should therefore complete a DH group exchange and confirm the exchange hash and derived keys are unchanged.